When a player turns auto attack off, any contact with a rival bike still makes the rider swing and knock the rival down, so the setting does nothing. With auto attack off, rivals should go down only when the player deliberately swings the chosen weapon and it actually hits them.

In CollectTrigger, the Knocked branch fires on any contact with an AI bike that is not already down. It sends ATTACK to the player's FSM and then CRASH to the rival's FSM, whatever GameData.isAutoAttack says. I keep that path unchanged when auto attack is on. When it is off, I skip the automatic swing and let the crash through only if the collider that touched the rival carries a WeaponTrigger and is enabled. That means it has to be the weapon of a swing the attack button started, once the collider has switched on partway into the swing. Checking the FSM state instead would let a body bump during the swing still knock the rival, so it is better to check the collider itself.

This depends on other pieces. There needs to be an attack button that is ignored while the rider is Hurt. The race start has to set the selected weapon on the skin, and attackTime should be long enough for the collider window to open. The test should pin down that a body touch gives no KO, and that after the attack button is clicked, a touch from the bat does count.